The keyword recommendation code has helpers with names that say nothing about what they hold. The delegate passed into the save helper and into the group-result helper is just called `func1`. The running count of collected ad group IDs is just `num`. Readers have to trace the callers or the loop to learn what each one means. These are private members that sit next to subtle threading and limit-checking logic, so opaque names make that logic harder to review. I want descriptive names that state each value's purpose. Behaviour must stay exactly as it is.

Today `DoSaveKeywords` takes a `Func<int>` called `func1`. It checks it for null, shows a `KRProgressBar`, and runs it on a pool thread, storing its result in `retVal`. The XML doc comment for that parameter already describes it as the add-or-copy logic, but the param tag still names `func1`. `DoGetGroupResult` has the same shape. It also takes a `Func<int>` called `func1`, runs it on a pool thread and ignores the return value, because the outcome is read later from `KRGQueryResult`. In the method that builds the ad group ID array, `num` counts the positive IDs added to `lstAdGorupID`. That count is compared with `this.MAX_ADGROUP_COUNT` in both the inner and outer loops to stop early.

The issue is readability, not correctness. `func1` and `num` tell a reviewer nothing. These spots also carry comments about an event handshake and about when the limit is checked, so it matters that the variable names match what those comments describe. I'll rename the first delegate to `saveKeywords`, the second to `getGroupResult`, and the counter to `adGroupCount`. I'll leave `lstAdGorupID` alone, even with its misspelling. Renaming it would widen the change, and the task is limited to the generic names.

I could also rename the methods themselves, or turn the delegates into typed interfaces. I won't. These are private, so renaming a parameter or local is invisible to callers. Positional arguments keep working, and a named-argument caller would probably fail to compile rather than misbehave, so a build check is enough. Anything beyond renaming risks touching the threading code, which the comments say depends on careful ordering. That includes the `retVal` write on the pool thread, read after `ShowDialog` returns, and the `AutoResetEvent` wait before closing the bar.

Besides the identifier uses, two pieces of text need updating. One is the `<param name>` in the XML doc for `DoSaveKeywords`, otherwise the compiler may warn about a mismatched parameter name. The other is the comment in `DoGetGroupResult` that says the return value of `func1` is ignored. The comment in the ID loop describes the limit check without naming the counter, so its wording can stay. I should search the file for any other `func1` or `num` in these scopes that I might miss. I should also probably confirm that callers don't pass named arguments.

There is nothing new to test in terms of behaviour. The existing checks should still hold. Saving keywords should return -1 on failure and 0 on success as before. The group-result flow should still read its outcome from `KRGQueryResult`. The ID collection should stop once `adGroupCount` equals `MAX_ADGROUP_COUNT` and never include IDs of zero or below. A test that feeds more positive-ID ad groups than the limit, mixed with some non-positive IDs, and asserts the array length and contents would pin down the loop's unchanged behaviour.